The view model behind the floor plan page carries XML doc comments on nearly every member: the class, Mode, ObjectTypeToDisplay, SetDrawing, SetTileIsReady, the registration and 3D helpers. Most of them only repeat what the member's name and body already say, in wording that is hard to read, and each one is another thing to keep in step with the code. Please strip the comments that add nothing. Keep a short note only where the code cannot explain itself, such as why the shared filter cache is not emptied while it is fetched again. Behaviour must not change.

Today DrawingPageViewModel has a summary block on the class and on most members. Each one restates the member in prose. Get3DPosition "is where the camera stands at eye height", and the body already adds EyeHeight to the mapped position. Open3DOnReady "opens 3D as soon as the drawing is shown", which its name says. FreeEngineReady is "called by the 3D view once its engine runs", while the lambda sets engineReady and calls DispatchFreeViewerReady. The Mode summary explains a default that the initialiser, Mode.Tasks, already shows. Comments like these have to be kept true by hand, and they are written in a roundabout style that takes longer to read than the code.

The need is to cut noise without losing the one kind of knowledge the code cannot carry: why something is done a certain way. I go member by member and ask whether the comment says anything a reader would not get from the signature and a glance at the body. For SetDrawing, SetTileIsReady, GetSignPositions, GetNearestRegistrations, SignType, LoadFreeViewer and GetElementName, the answer is no. They describe sequencing that the method bodies spell out, or mapping that the switch in SignType shows directly. Those summaries go.

FetchFilterItems is the exception. Its long summary holds a real reason: UserCache.Instance.FilterItemCache is shared by the pages in the navigation stack. A page that fetches at the same moment must never find the cache emptied. That can happen when a page appears while a filter is being applied, or when the locations page sits under a floor plan. Nothing in the method's body says this, and someone tidying it could easily "simplify" it into clearing the cache first. I keep that reason as a two-line // comment above the method. I drop the part about the cache telling its listeners after the caller has the positions, because the BeginInvokeOnMainThread call to filterItemCache.Update already shows it. I choose a plain comment over a trimmed summary because this is a note for maintainers, not API documentation for callers.

The obvious alternative is to rewrite every summary into crisp, conventional XML docs. I don't take it. This is app code consumed within the solution, not a published library, and tidier wording would still only restate names. Deleting them is the lower-maintenance outcome. One thing to check first is whether the project sets GenerateDocumentationFile with CS1591 as a warning or error. If it does, removing summaries from public members would surface missing-comment warnings or break the build. The Mode summary also carried a cref to Mode.Tasks, which simply disappears with it and has nothing else to update.

The same approach should run across the rest of the shared code, so the codebase reads consistently. Summaries that restate go away entirely. Where a fact is genuinely non-obvious, I leave a one-line // note: the meaning of force and updateData next to ignoreTimelimit in ProgramCacheBase.Update, the elements.txt line format in ModelDownloadViewModel, the packet path prefix in ViewCaptureElement. I shouldn't let any of these edits touch code. The only thing that changes is comment lines.

Since nothing executable changes, there is no new behaviour for a test to pin. The check is that the solution builds as before with no new warnings and that existing tests still pass. If anything deserves a test, it is the property the surviving comment protects: fetching filter items again for the same registrations, or for none, leaves the shared cache's current data in place. A test like that would guard FetchFilterItems far better than prose does. It is worth adding if the cache can be exercised in isolation, which still needs a look.